When the common pre-checks return a non-Ok state, this assigned unit and its sibling AU4x units clean up open files in the Jalralor working and template folders only on Ko. The cleanup should run when the state is None instead, the same way in every unit, so files are closed in the intended case.

Right now TestComplete calls CommonTasks. If the result is not Ok and is Ko, it calls CloseAllFilesInJalralorFolders with the working and template folders. If that close fails, its state is returned in place of the original. Otherwise the original non-Ok state is returned. Every other non-Ok state returns with nothing closed. The cleanup should instead follow the None state, which is probably the state CommonTasks reports in the case that leaves files open. I'm changing only the enum member in the comparison. I'm not widening the check to every non-Ok state, because that would start closing files for Ko and for every other state that is meant to return untouched.

The same one-word swap is needed in every AU4x unit that copies this block, such as AU4x6404, AU4x6208, AU4x8603 and AU4x8813, so they don't drift apart. The comment here says "a Fail" triggers the close, and the sibling units name the state in different ways. That wording probably needs a look. Tests should pin four cases. With None, the folders get closed and None comes back. With None and a failing close, the close's state comes back. With Ko, Ko comes back with no close. With Ok, the normal path runs.